After login, the event quest progress for the guide events and the daily (playing-time) events lands in the wrong places. Guide progress shows up as daily playing progress, and daily progress shows up as guide progress. Each server event type should fill its own tracker so the event hub shows correct states and rewards.

In LoginManager, the loop over res.event_quest_list.quest_info_list sends each EventQuestInfo to a tracker on m_playerData based on event_type. Today an info whose type is EventType.GUIDE goes into PlayingInfo.SetData, and one whose type is EventType.DAILY goes into GuideInfo.SetData. Those two branches have their targets crossed. The ACHIEVE branch is not part of the mix-up. The fix is to swap the two targets so GUIDE fills GuideInfo and DAILY fills PlayingInfo. I could instead renumber the enum, but the enum values probably match what the server sends, so changing the dispatch is the narrower fix.

The ShopTests lobby fixture was written around the crossed mapping. Its entry with total_second (the playing-time data) uses type 1, and its guide step entry uses type 3. Both types, and the comment about which type the server keeps the guide step under, need to move to the corrected numbering. The test should confirm that the playing-game reward and the guide step each show their state right after login.